InitServerList in ServerSelectFrameWapper is hard to follow because its locals have names that say nothing, such as arrayList, list, list2, list3, key2 and serverListCombineItem2 through serverListCombineItem4. A reader has to trace each one to learn whether it holds the full server list, a row being built, or a section header. I want the method rewritten so each name says what the value is, which will make later changes to the server picker less error-prone. The on-screen result must not change: the same headers and the same two-per-row recent and full server lists, in the same order.

InitServerList builds the rows for the server selection table. It reads DataSysLocalAccount and turns every entry in serverLists into a ServerItem, collected in a list. It then adds a ServerListCombineItem of type 1 as a header. Next it walks lastLoginedServers two ids at a time, looks up each id in the server list with Find, and adds a type 0 row only if at least one of the pair was found. After that comes a type 2 header, then every server in rows of up to two. The whole ArrayList goes to listPopulator.InitTableView with 0.

The logic is sound, but the names hide it. The outer ArrayList, the full server list and the per-row scratch lists are called arrayList, list, list2 and list3. Four ServerListCombineItem locals differ only by a trailing digit, although two are section headers and two are rows. The loop key is key2. Nothing in these names tells a header from a row, or the full list from a row's contents, so the comments carry all the meaning. I plan to rename them to fit their roles: rows for the ArrayList, servers for the collected items and serverId for the dictionary key. The headers become recentHeader and allHeader. The recent-section row becomes recentRow, with firstServer and secondServer for the two lookups. The full-list row becomes row. Both per-row scratch lists become rowServers.

I am choosing to rename only, not to restructure. The code does invite other changes. Find could be replaced with a direct lookup in serverLists, since the id is already the key. The two pairing loops could share a helper, and the header objects do not strictly need locals. Each of those would change how the method works, and the aim here is readability with no risk to behaviour. A rename can be checked by reading, and it keeps this change separate from any later cleanup.

The edge cases should come through untouched, and I want to confirm they do. The lambdas still capture i and still run at once inside Find, so they read the current index, as the existing comment says. An id in lastLoginedServers that is missing from serverLists is still skipped, and a pair where neither id is found still produces no row. An odd number of recent ids still reaches the i + 1 bounds check. In the full list, the inner k loop keeps both bounds, servers.Count and j + 2, so an odd total still ends with a one-server row. Reusing the name rowServers in both loops is legal C#, because the two declarations sit in separate loop bodies and neither encloses the other. The name row inside the second loop does not clash with rows.

Nothing outside the method should need to change. Every renamed identifier is a local, and the calls to ServerItem, ServerListCombineItem, itemList and InitTableView keep their arguments. The comments describe behaviour, not variable names, so they stay accurate. I will still re-read them once the names change.

To pin this down, a test can fill DataSysLocalAccount with a known set of servers and a lastLoginedServers list. That list should have an odd length and include one id that serverLists does not contain. The test then checks the sequence passed to InitTableView: the type of each ServerListCombineItem, in order, and the serverIds in each itemList. That sequence should be identical before and after the rename. The test should cover the skipped unknown id, the single trailing recent entry and the odd total server count.